Choosing the active internet interface breaks on .NET for Linux. The code decides which interfaces are up, and takes the active IP, from each interface's anycast addresses, and reading those throws there. The result is that no active interface or IP is found. Interface selection, and the IPv4 address reported in the connection report and the interface statistics, should work the same on Linux as on Mono.

Right now the loop over `interfaces` counts an interface as up only if `ipProp.AnycastAddresses` contains an IPv4 entry, and it ignores OperationalStatus on purpose. Once an interface is chosen, `activeIP` comes from the same collection. On .NET for Linux, reading AnycastAddresses throws, so the detection fails before anything is picked. On Mono both collections list the interface's addresses, so moving to `UnicastAddresses` keeps today's Mono behaviour. It also keeps the rule that "up" means "has an IPv4 address" rather than switching to OperationalStatus, which the existing comment rules out. Both places have to change together. The `activeIP` line dereferences `FirstOrDefault(...).Address` without a null check, so it must read the same collection as the filter that built `upInterfaces`, or it could hit null. I also reword the comment so the reason for using unicast is recorded.

A test should pin down that `GetActiveInternetInterface().IP` is non-null exactly when some Ethernet interface has an IPv4 unicast address. That way it holds whether or not the machine has a network. Whether the selection logic elsewhere also looks only at Ethernet still needs a look.